The bullet and enemy scripts still rely on the VELROLIXWorks namespace and its VELROLIXCharaState type for collision callbacks. The character-state type should now be HSDCharaState everywhere, so these scripts compile and their overrides keep matching the base class.

E003BulletScript imports VELROLIXWorks, and its CollidedWithMainChar override takes a VELROLIXCharaState. The same pattern appears in E010BulletScript and B021BulletScript. E003Script and B021Script also carry the using directive. The state type is probably being replaced by HSDCharaState in the shared base classes. If so, every override with the old parameter type stops matching and fails to compile. Once nothing refers to the namespace, the import is unneeded, and it may not resolve at all.

A shim that aliases VELROLIXCharaState to the new type would avoid editing each script. But it keeps the old name alive, so I'd rather rename the parameter directly and drop the using in each affected file. I still need to check whether HSDCharaState sits in the global namespace or needs its own import. I also need to find any other overrides or callers of CollidedWithMainChar across the project. A clean build is the main check, plus confirming the bullet collision still calls the base handler.